Disposing the packet router only requests cancellation of the background receiver and then disposes the device connection immediately, so the receiver can still be reading from or polling a device that is already disposed. Registering or unregistering routing filters from another thread while the receiver is dispatching packets can also break the filter enumeration. Dispose should not return, or tear down the device, until the receiver has actually stopped. Calling Dispose from the receiver's own thread must still work without hanging. Filter registration and removal must be safe at any time while packets are flowing.

Right now Dispose calls receiver.CancelAsync and goes straight on to deviceConnection.Dispose. The existing comment says as much: it asks for cancellation and does not wait. Cancellation is only polled once per pass of the while loop in receiver_DoWork, after the current read and the parse of queued data. So the worker can be in the middle of a read on the device while Dispose disposes it underneath. Separately, the filters Dictionary is changed by RegisterFilter and UnregisterFilter from caller threads and enumerated inside receiver_DoWork with foreach. A concurrent Add or Remove will make that enumeration throw, or leave it in a bad state.

For shutdown I want a signal that the worker has really left its loop. A ManualResetEvent, receiverStopped, created signalled covers the case where the worker was never started, so Dispose does not block. I reset it just before RunWorkerAsync and set it in a finally wrapped around the whole loop in receiver_DoWork, so an exception in the worker still releases Dispose. I could have hooked RunWorkerCompleted, but that event may be raised through the synchronization context. If Dispose is waiting on that same context, it would deadlock. A flag polled in a loop would be clumsier than a wait handle.

The awkward case is Dispose being reached from the worker thread itself, probably through a redirect receiver or an error path during packet handling. Waiting there would block forever because the finally can never run. So the worker stores Thread.CurrentThread in receiverThread when it starts, and Dispose skips the wait when it is running on that thread. The device is still disposed in that case, and the worker will see CancellationPending on its next pass. One caveat: the Start method notes that each call adds another DoWork handler. A second start would overwrite receiverThread and reset the event. That pattern is already documented as once per connection, so I am leaving it alone. The wait is also unbounded. If a device read never returns, Dispose hangs, and a timeout is worth considering later.

For the filters I lock on the dictionary itself in RegisterFilter and UnregisterFilter. In the receive path I take a snapshot with ToArray under the lock, then run Apply and the redirect outside it. That way a filter callback that registers or unregisters filters cannot deadlock or invalidate the loop. The cost is that a filter removed mid-dispatch may still get the packet it is currently being offered, which is acceptable. The log call in UnregisterFilter stays outside the lock. ToArray on the dictionary needs System.Linq, which I need to check is already imported in this file.

Tests should cover several cases. Dispose must not return while the worker is inside a blocking device read, and the device must be disposed only after the worker's loop ends. Dispose must return promptly when the receiver was never started. Dispose called from within receiver processing must not deadlock. Registering and unregistering filters from another thread during continuous packet dispatch must not throw.